When the archive file sits under a folder whose name contains a dot, such as a user folder named first.last, the program gets the file type wrong. It takes the extension from the first dot in the whole path, not from the last one. An .INI input can then fail to be read as INI, and conversion goes wrong for users whose paths look like this. The file type should be decided by the real file extension, whatever dots appear earlier in the path, and the tests should cover this case.

The check that decides whether the input is read whole as INI/INF takes strARCFile.Substring(strARCFile.IndexOf(".") + 1) and compares it to "INI". It does the same with tbARC_FILE.Text for "INF". IndexOf finds the first dot anywhere in the path. With a folder like user.name/archive/M1.ini, the substring starts at "name/archive/..." and never equals "INI". The INF branch has a fallback, Contains(".INF"). The INI branch has none, so it simply misses. The fix is to switch both to LastIndexOf so the substring is the true extension. I could use Path.GetExtension instead, but LastIndexOf keeps the existing comparison shape in place. The leftover Contains(".INF") fallback stays as it is. One edge case remains: a file with no dot but a dotted folder. LastIndexOf would then return a path fragment, not an extension. That fragment is unlikely to equal INI, so the result is still harmless.

To make the tests catch this, the shared helper MachineDlgTests.Archive copies each test archive into run.Folder + "user.name/archive". Every test that uses it then runs under a dotted folder. That breaks tests elsewhere that build paths as run.Folder + "archive". This applies to the no-nc-data test looking for *.MCF files, the axis test reading subprog/CHANDATA_1.SPF and checking M1-1.ini and M1-2.ini, and the CCF-order test listing *.CCF files. Each of these should get its folder from Path.GetDirectoryName(archive). That way they follow wherever the helper puts the copy and do not hardcode the layout twice.

The tests should pin down that INI input under a dotted folder is still treated as INI, and that outputs land next to the archive. I still need to look for any other IndexOf(".") extension checks in the program that share this bug.